In the patient prepayment report, a prepayment recorded exactly at the report's start time is counted neither as opening prepayment nor as period prepayment, so it vanishes from the totals. Prepayments stamped exactly at the begin date should count toward the period, so every prepayment lands in exactly one bucket and the settlement figures reconcile.

The first part of the query, over pt_outhouse_list, computes period prepayment with a CROSS APPLY that sums prefare_fee from fna_prefare_list for prefare_sort '1' where operate_date > @begin_date. The comment beside it says opening prepayment covers prepayments before @begin_date, and it openly admits that a prepayment stamped exactly at @begin_date falls in neither. That gap comes from a strict inequality on both sides. The settlement column is consumption minus period prepayment, so a boundary prepayment also inflates settlement. Discharge filtering with oh_time BETWEEN @begin_date AND @end_date already treats the start as inclusive, so making the period sum use >= @begin_date matches that convention. Moving the boundary into the opening bucket instead would disagree with the BETWEEN filter.

I still need to check that the opening-prepayment expression, which lives elsewhere, uses < @begin_date so the two buckets don't overlap. I'll rewrite the comment to describe the new rule. A test should place a prepayment at exactly @begin_date and confirm it shows up once, in period prepayment, and reduces settlement.